The help grid in this form has several problems. Pressing a key when the grid has no current cell crashes the form. Typing characters such as +, ^, %, ~, parentheses, braces or brackets does not put them into the search box, because they are passed on as keystroke commands. The database connection opened to load the grid is not reliably closed, so connections can leak. Starting a new entry changes values that a form opened earlier still relies on. All four should be fixed so that searching and creating entries behave predictably.

In dgvAyuda_KeyPress the handler reads dgvAyuda.CurrentCell.ColumnIndex straight away. When the grid is empty or nothing is selected, CurrentCell is null and the handler throws. The fix is to return early in that case. In the same handler a TextBoxX is created with new and then, probably, replaced in the switch on index by the real filter box for that column. That first instance is never used, so I start obj as null instead. This means any path that reaches the typing code has to assign obj first. I still need to check the switch cases, and the default in particular, so that null never reaches the new call on obj.

For printable keys the handler forwards the character with SendKeys.Send. SendKeys gives +, ^, % and ~ a special meaning, uses parentheses for grouping and braces for key names, and reserves brackets, so those characters either do the wrong thing or never arrive as text. I could escape them in SendKeys brace syntax. Appending the character directly to obj is simpler, though, and does not depend on that escaping. Ordinary characters still go through SendKeys as before. A test should type each special character and check that it shows up in the filter box, and check that a normal letter still works.

The loading method opens cnn and fills the DataSet through the adapter, and nothing on that path closes the connection. That is worse if Fill throws. Putting the parameter setup and Fill inside try with cnn.Close in finally releases the connection either way. Binding dgvAyuda.DataSource afterwards is unaffected because the DataSet is already filled. I keep the explicit Open instead of letting the adapter open the connection itself, so the structure changes as little as possible.

Nuevo writes into the existing datos dictionary. As its comment says, an earlier form that holds the same instance sees the new values. Creating a fresh dictionary at the start of Nuevo gives each form its own copy. I should check that no caller depends on that shared mutation, for example code that reads datos after Nuevo through an old reference. The doc comment needs updating to match. A test should confirm that a previously opened form keeps its values after Nuevo runs.